The test for distribution dimension styles checks only the pure name helpers, DistributionDimStyleName.Create and GetStep, separately from any drawing. It never proves that a dimension carrying a style made by CreateOrUpdateDimStyle yields the expected name and step, or that asking for the same scale and step again returns the same style. Please cover that full round trip against a real database.

Right now DistributionDimStyleNameGivesBackItsStep builds the name with DistributionDimStyleName.Create, then parses it back with GetStep and checks the regex shape for whole-number steps. That shows the string helpers agree with each other. But the step is really read back from the style name a dimension holds, and that style comes from db.CreateOrUpdateDimStyle(mainScale, step). If CreateOrUpdateDimStyle ever named styles some other way than Create, or failed to reuse an existing style, this test would still pass. I want the test to use the real path: open an in-memory Database(true, true) with a transaction, put the returned style on a RotatedDimension, and read DimensionStyleName from it.

With the same three InlineData cases, including the fractional 12.5 step whose name should not fit the whole-number regex, I assert that the dimension's style name matches the expected string and that GetStep on that name returns the step. I also call CreateOrUpdateDimStyle again with the same arguments and expect the same ObjectId back, so repeated calls update the existing style instead of making a duplicate. The regex check stays as before. I rename the test and update the comment to describe the dimension-level behaviour. No production code has to change, though I should confirm the test project can build a Database and a RotatedDimension outside a host.